The XML data reader breaks on documents that are valid but shaped a little differently from what it expects. A self-closing folder content element can make the reader lose the element that follows it. A Data element with no child elements makes the skip step run past its end. An empty Folders element may stall reading, and a Relationship with content after ObjectTo can hide the next Relationship. The reader should handle all of these and still return every folder, object and relationship in the file.

In the folder content loop I save `pXml.Depth` and then call `Read()` until the depth drops back. For a self-closing element, `Read()` moves straight to the next sibling. That sibling is at the same depth, so the loop ends with the reader already on the following node, which the caller then probably skips. I will check `IsEmptyElement` before the first read and skip the loop when it is true. `Description` and the other children can only appear when the element has content, so nothing is lost.

The "skip additional stuff" loop after `Data` calls `Read()` until it finds a start element. If `Data` has no child elements, the loop runs over the end tag and on toward the end of the document, where `Read()` returns false and the loop never stops. I will make it also stop at an end element and when `Read()` fails. In the Folders branch, the case the existing `if` does not cover (probably an empty Folders element) currently leaves the reader on `Folders`. I will add a read there so the code reaches `Objects` either way. I still need to confirm what that condition tests.

For relationships, a single `Read()` after `ObjectTo` only works when `ObjectTo` is the last child and empty. I will record the Relationship depth and read until the reader returns to that depth, which puts it on the Relationship end tag wherever `ObjectTo` sits. Tests should cover a self-closing content element followed by a sibling, an empty `Data`, an empty `Folders`, and an `ObjectTo` with children or trailing elements, each checking that every relationship is still returned.